The Site Levels menu form no longer builds now that action identifiers are referenced directly rather than through a `.Key` member on each action. The form still reaches for `.Key` on the SiteLevel list, select and insert actions. It also reads rows from a `dataGrid` reference that does not match the pick-list grid the menu forms use. The form needs to compile again and keep working: list and select sites, find the highest existing level, and offer "Add Level".

Today `Frm_SiteLevelMenu` hands `Actions.SiteLevel.LIST.Key` and `SELECT.Key` to the `ActionItem` constructors. It matches `INSERT.Key` in the `DoAction` Select Case and passes `INSERT.Key` to `SetAction`. The related settings menus are being moved to pass the action value itself, for example `Actions.ServiceExceptionLog.DELETE` and `SystemSettings.List`. So I expect the SiteLevel actions now to be plain key values that `ActionItem`, `SetAction` and the string `ActionKey` comparison accept directly. I will drop `.Key` at each use rather than wrapping or re-adding an accessor. I should still check the SiteLevel definitions to confirm they are strings, so the Case comparison still matches.

`LoadData` loops over `dataGrid.Rows` to find the highest level. The grid on these forms is `grdPickList`, and its rows sit under `uGrid`, so I will iterate `grdPickList.uGrid.Rows`. Since `grdPickList.uGrid` exposes `Rows`, it is probably an UltraGrid, but I haven't confirmed that. The existing comment notes that `CInt` on the first cell throws when a cell is empty or non-numeric; this change leaves that behaviour as it is. A test should load the form with a few levels and check that insert sees the correct maximum. It should also check that the "Add Level" action still routes to `CreateNewRecord`.